On the personal-user password change page, a logged-in user whose name contains an apostrophe breaks the lookup query in Page_Load, so the page fails instead of loading their record. Separately, saving a new password opens a database connection that is never closed, which leaks connections from the pool over time. Names with quotes should work, and connections should always be released.

Page_Load reads the user name from Session["Gerenadmin"] and concatenates it directly between single quotes into a select against YX_GeRenYH by U_Name. A name containing a single quote ends the string literal early, and the resulting statement is malformed. The smallest fix that keeps the existing bll.Dr(sql) call unchanged is to double each single quote in admin before concatenating. Switching to a parameterized command would mean reworking the YX_Building helper, which takes a plain SQL string, and I would rather not touch that helper for this fix.

In the save handler, the SqlConnection is created and opened, the update runs, and the connection is never closed or disposed. If ExecuteNonQuery throws, the connection also stays open. Wrapping the connection in a using block closes it on both the normal path and the exception path. The alert and redirect stay after the block. A test should cover a user name such as O'Brien: the page should load and show that user's data. It should also confirm that repeated password saves do not use up the connection pool.